The persistence service has two reliability problems. First, if a save pass throws, the in-flight save marker is never completed or cleared. Every later caller then waits on it forever, and no further save can start. Second, the check-then-create path that builds a default memento can run on two threads at once. Both can see nothing kept and both try to keep one, which makes the keep step throw on a duplicate. Saves should always release waiters, and creating a missing memento should happen at most once per type.

Today the save path creates `_saveOperationTaskCompletionSource` and awaits `SaveInternal()`. It loops while `_additionalSaveRequested` is set, and only then calls `SetResult(true)` and nulls the source. When any `SaveInternal()` call throws, those last two steps are skipped. The source stays non-null, so the branch that waits on it probably takes every later call, and they all await a task that never finishes. I'll wrap the first save and the repeat loop in a try and move the `SetResult`/null-out into a finally. The exception still reaches the caller that started the run. Waiters are released with a normal result rather than the fault. That matches the current contract, where waiters only learn that the run ended, and the next call begins a fresh run.

The memento side has the same shape in two places: the ensure-exists method and the fallback at the end of the get path. Each calls `TryGetMemento`, creates through `_mementoFactory` if nothing is found, and calls `KeepMemento`. The comment already notes that `KeepMemento`'s Add throws on a duplicate, so two concurrent callers can both miss and then collide. I'll hold `_syncObject` around the check, create and keep steps in both places, so the second caller finds the first one's memento. I'm not locking the whole get path. Storage lookup and translation can be slow, and only the final check-and-keep needs to be atomic. I still need to look at whether `TryGetMemento` or `KeepMemento` take `_syncObject` themselves. Monitor locks are reentrant, so nesting is fine, but every other writer to the kept collection should use the same lock.

Tests should check two things. A save where `SaveInternal` throws must still let a following save run and complete. Concurrent calls for one memento type must return the same instance without throwing.